When the sweep code builds its point index and display index, it finds out whether a segment is turned on only by treating the segment as a frequency sweep segment. The on/off state should be readable straight from the segment, so this index building stops depending on that narrower type.

Right now, in both branches of the index-building code, the segment is cast to IFrequencySweepSegment just to read IsOn. That decides whether displayIndex gets an entry: in the first branch it is set at startPt from FindClosestPositionalValue on seg.CwFreq, and in the loop it is set at startPoint only while startPoint < endpoint. The same variable already gives CwFreq without any cast, so the cast exists only because IsOn probably isn't declared on seg's own type. If a segment ever doesn't implement the frequency interface, that cast would throw rather than report the state.

I plan to move IsOn up to the interface that seg is declared as, probably the common segment interface, and then read seg.IsOn directly in both places. Keeping the cast or adding an "is" type check would both still leave the state tied to one segment kind. Since other files change as well, every implementer of the widened interface needs an IsOn, and other call sites that cast only for IsOn are worth a look. A test should pin down that a turned-off segment adds no displayIndex entries and a turned-on one does, in both branches.